When posting a listing, two site forms get the wrong values. On the form that picks fields by their label text, the block labelled "楼层" (floor) receives the community name and address, while the "地段" (location) block receives the floor. On another site, the "floors" field (the building's total floor count) is filled with the unit's own floor. Listings are published with the wrong location and floor details. Each field should get its matching value.

In the label-matching branch, the code walks the page's elements and checks tagname. When the label contains "楼层" it writes CommName and Address into the first two inputs. When it contains "地段" it writes HouseFloor.ProFloor. These two conditions are swapped. Because the branches form an else-if chain, the fix is to exchange the two label strings so that "地段" gets community and address and "楼层" gets the floor. The bodies stay as they are. I need to check that the rest of the "楼层" branch fills the remaining inputs as intended, because only its first input is visible here.

In the other form, "flo" and "floors" both take ProFloor, and a comment claims this is intended. "floors" is the building's floor count, so it should take HouseFloor.FloorNum. I will also rewrite the comment so it stops stating the wrong intent. The Sjz98 test should then check that the stored page shows the community, the address, and "5/18层", with floor and floor count kept distinct. That catches only one of the two mistakes, because the labelled form and the "flo"/"floors" form are on different sites.